The parameter type and storage-location values used when plugins register their options are spelled differently from project to project, so the same boolean or storage scope has several names. Every plugin should use one shared naming so registrations stay consistent and readable.

This plugin registers a single option, ParamsSitesAlertProfil, in SetParamsList after the base parameters. It passes ParamType.TypeBool with a default of true and ParamLocation.ParamLocApplication. Other plugins name the same things ParamBool, Boolean or BOOLEAN, and name locations DB, Database, SYSTEM, UserParams or Inf. Those callers are moving to ParamType.Bool and to location members such as CurrentBase, CurrentSite and CurrentProfil. Once the old spellings go, this call probably stops compiling, so it has to move too. The option's key, label, help text and default stay exactly as they are.

The part that takes judgment is the location. There is no one-to-one rename, because a database location becomes CurrentSite in one plugin and CurrentBase in another. I choose CurrentBase here, the same choice the other application-wide options make. The existing comment says the option is stored per application, so I still need to check that CurrentBase really keeps that scope and does not save the value per shop. A test should confirm the option still reads as true by default and that values saved under the old location still load.